Every script reaches the shared game managers (GlobalData, GlobalUI, Tool, BattleLogic) by wrapping them in the generic Singleton<T> helper. That adds noise to hundreds of call sites. In the item detail panel alone, long chains like the equipment text rendering and the consumable effects are hard to read. It also hides which class actually owns the shared instance. We want each manager to be reachable directly through its own class, used the same way everywhere, so the code reads cleanly. Game behaviour must not change at all.

The item detail panel talks to two shared objects throughout, and always through the generic wrapper: Singleton<GlobalData>.Instance and Singleton<GlobalUI>.Instance. GlobalData is used for rendering rarity-coloured names with RenderString, for reading CurEquipChooseRole and PlayerMenPaiId, and for changing LingShi, ShouDan and YaoCao on GetPlayerMenPai(). GlobalUI is used for StoreHouseJs, RoleDetailJs, MemberListJs, MainJs toasts and TipJs alerts. Nothing is wrong with what these calls do. The problem is how they read. Lines such as the 灵石 case, which reads and writes the sect's LingShi through the wrapper twice in one statement, are longer than they need to be. The wrapper also sits between the reader and the class that owns the instance.

I want each manager to expose its own static Instance and every caller to use it: GlobalData.Instance, GlobalUI.Instance, Tool.Instance, BattleLogic.Instance. The same substitution has to happen everywhere, not just in this panel. It covers the building upgrade screen, the role model's MenPaiId setter and CalZhanLi, the random name in role generation, and the battle setup that loads skills 1104 and 1103 from PreloadSkill. Mixing the two styles would defeat the purpose. I still need to look at how each class provides Instance, and whether it hands back the same object the generic helper held. If the generic helper keeps its own separate storage, one half of the code could end up on a different instance from the other.

I could keep Singleton<T> and add a short alias or a using directive per file. That only moves the noise around, and it still leaves the owning class hidden. A static property on the class itself is the smallest change that reads naturally. Every call site then becomes a mechanical rename with no logic touched. That matters here, because this panel has delicate flows. Give either equips the chosen role or opens MemberListJs in selection mode. Consumable use checks CheckCount before ReduceItem. Sell adds the price to LingShi, reduces the item and reloads the storehouse. I want all of those to stay exactly as they are, apart from how the manager is reached.

The main risk is initialisation order. If the old helper created instances lazily and the new property does too, ordering is unchanged. But if one of these managers is a scene component that assigns Instance when it wakes up, an early caller could see null where it used to get a lazily created object. The Role MenPaiId setter already guards against a null MenPaiDic. Whether the managers themselves can be null at startup is something I need to check per class. BattleLogic is assigned into _battleLogic during SetupBattle, so it needs the same check.

Other than the managers, nothing else in this file needs to change. The text building, the ZiZhi cap checks in CheckZiZhiOperate with their 该资质已达上限 and 总资质已达上限 toasts, and the upgrade confirmations all stay the same. Whether the generic helper can be deleted afterwards depends on whether anything else still uses it, which needs a search across the project.

A test should check that GlobalData.Instance and GlobalUI.Instance return one stable object across repeated calls, and the same object that any remaining generic access returns. It should also pin down a few flows end to end. Selling an item should raise LingShi by the computed price and reduce the stack. Using a 灵石 consumable should add to the sect's LingShi. Giving a weapon to a role that already has one should return the old weapon to the storehouse.